The test project sets up the same "ET game folder with frag1/frag2 demos, an ET recorder, and the open form" fixture in more than one test class. Each class keeps its own private copy of that helper. Form tests also reach into the settings tests to borrow the helper that shows the main window. This duplication and cross-class dependency make the tests harder to keep in step. I want the shared setup to live in one place that every test class uses, with no behaviour change to the tests.

Right now this test class has a private static Open(Harness, string). It calls h.Demos("ET", "etmain", "frag1.dm_84", "frag2.dm_84"), then h.Paths("ET", recorder), then h.Open(). FormTests carries an identical copy of it. FormTests' CloseMain also calls SettingsTests.ShowMain, an internal helper that builds and shows the main form. That couples two unrelated test classes. The natural home for all of this is the Harness, which already owns Demos, Paths, Open and Answer. So I'll add an instance method OpenET(recorder) there, and a static Harness.ShowMain for the no-message-box case. Then I'll delete the local copies.

In this file every call site swaps Open(h, x) for h.OpenET(x), and the recorder arguments stay as they are ("image-et.exe", "image.exe", or the theory parameter). The Click helper and the Video/Audio row fixtures stay local, because they are specific to this class. OpenET has to keep the exact order of Demos, then Paths, then Open, so the form sees the configured folder when it loads. Elsewhere, SettingsTests needs to call Harness.ShowMain, and one file can drop an unused System.Threading import. There is nothing new to test. The existing generate, preview and validation tests should pass unchanged, which shows the extracted fixture behaves the same.